A behaviour helper registered after the manager is set up but before its Initialize phase runs gets Initialize called twice: once on registration and again by the phase. Each helper should be initialized exactly once, whenever it is registered.

Right now AddBehaviourHelper appends the helper to Helpers and immediately calls helper.Initialize(). The manager's own Initialize loops over Helpers and calls Initialize on each one. So a helper added after Setup but before that loop ends up in the list when the loop runs and gets initialized a second time. Dropping the immediate call is not an option, because helpers added after the phase would then never be initialized. What I need is for AddBehaviourHelper to know whether the phase has already happened. A private _initialized flag, set at the end of Initialize, does that: call Initialize on registration only when the flag is true. I'll update the comment to say this, and keep noting that EarlyInitialize, LateInitialize and GameStart are still not called for such helpers.

There are edge cases to check. A helper added from inside another helper's Initialize lands while the flag is still false. Whether the loop then picks it up probably depends on whether the loop re-reads the count each pass, so that needs a look. Nothing here resets the flag, so if the manager can be deactivated and set up again, it should probably be cleared then. I should check where Setup or teardown happen. Tests should use a counting helper. One added between Setup and Initialize should see exactly one call. One added afterwards should see exactly one call straight away.